This test class keeps its own private helper for pumping WinForms messages while waiting for a condition, duplicating the one the shared test fixture provides. Two copies can drift apart in timeout or final-pump behaviour, so tests might wait differently depending on which they call. The tests here should wait on the UI the same way as every other test that uses the fixture.

Today the class has a static Pump(Func<bool> done). It loops until done() returns true or 30 seconds pass, calling Application.DoEvents and sleeping 20 ms each round, then pumps once more before returning. Three tests depend on it: two wait for text to show up in the log after btnActivateOnline_Click, and the support test waits for rtbCompInf to contain "ActivationWizard Log File:". The class already uses MisFixture.Field, and the fixture probably has an equivalent Pump. I want to delete the local copy and point those three calls at MisFixture.Pump, so there is one waiting loop to maintain and every test gets the same timeout and end-of-wait behaviour.

Before I switch, I need to check that MisFixture.Pump has the same signature and semantics: a Func<bool> predicate, a deadline around 30 seconds, and one more DoEvents after the loop. The assertions right after each wait rely on the UI having settled. If the fixture's timeout is shorter, the slower activation paths could start failing. With the helper gone, the Thread and DateTime usages in this file may be unused, so the using directives need a look. No new test is needed. The existing three tests passing unchanged is the check, with the activation-error, activation-failed and support-report assertions still holding.